The store-quantity view models can only be built from a Product, a viewInvStoreQty, or a viewInventoryStockLevel row. Code that already holds a plain InvStoreQty entity has no direct way to get a view model from it, so it has to copy the fields by hand or go back through one of the views. We want an InvStoreQty record to turn straight into a store-quantity view model carrying its group, product, pricing, min/max, bin and ordering data. We also want the related "needed quantity" model to hold a requested quantity alongside the store quantity.

Right now InvStoreQtyViewModel has constructors taking a Product plus group id and name, a viewInvStoreQty, and a viewInventoryStockLevel. None of them accepts the InvStoreQty entity. Anywhere we load InvStoreQty rows directly, we either project the fields inline or query a view to get a view model. Adding a constructor that takes InvStoreQty is the smallest fix. It follows the pattern the class already uses, where each source type has its own constructor that assigns properties one by one.

The new constructor copies InvGroupId, Id, StorePrice, UseStorePrice, Min, Max, BinInfo, ProductId, SkuExtended, IsOrderable, UOMStoreQty and OnOrderQty. Product-level fields such as Color, Size1, Size2, Description and the cost fields come from Product or the views, not from this entity, so they stay at their defaults. Invg is not set either, so consumers that display the group name or description need to fill those in separately or accept blanks. I still need to check that each of these property types matches its counterpart on InvStoreQty. Nullable mismatches on things like Min, Max or OnOrderQty would break compilation, and they would need to be handled rather than papered over. Assigning Id from the entity's Id follows the existing convention. The Product constructor also sets Id, but from product.Id, so callers must know which meaning they are getting.

While I'm in the class, I'll group Color, Size2, Size1 and Description in a consistent order across two of the existing constructors and the property declarations. That is reordering only and does not change behavior. NeededStoreQtyViewModel gets a matching constructor from InvStoreQty plus a quantity, and a new Quantity property, so callers can carry the needed amount together with the store quantity.

A test should build an InvStoreQty with distinct values and assert that each mapped property comes across unchanged. It should also check that the unmapped product fields stay at their defaults, and that NeededStoreQtyViewModel keeps both StoreQuantity and the passed Quantity.